Two room behaviours go wrong. When a second slingshot shot lands before an earlier one, the ball that goes back to the pool is the earlier one, not the one that landed, and the in-use list ends up wrong. A door with a slower close speed stops short of shut. Both should behave correctly, and the room tests should cover them.

Today `BallThrow.MeBacktopool` calls `CreateBall.AddToBack()` with no argument, and `AddToBack` always takes `InuseList[0]`. That is only right when balls come back in the order they were thrown. A long shot followed quickly by a short one breaks this: the short one lands first, and the long ball still in flight gets recycled. I am passing the landing ball into `AddToBack`, which acts only if `InuseList` contains it. That is better than guessing from the list order. The test fires a far shot, then a near one two frames later, waits, and expects `InuseList` to hold only the earlier ball, probably `Ball1`.

In `Door.CloseDoor`, `StopDoorAnimation` is scheduled after `Dealy + SpeedOpen + 0.5`. When `SpeedClose` is larger than `SpeedOpen`, the close animation gets cleared partway through. I am scheduling it from `SpeedClose` instead and fixing the comment to match. I am also setting `MeOpen = false` only once the animation is cleared, probably so nothing treats the door as shut while it is still turning. The room 4 test sets `SpeedClose` to 2 and checks that Door1's leaf is open at 90 degrees and, three seconds later, back at 0.